On the laser board puzzle, sliding a mirror piece down does not work properly. The downward limit is measured against the wrong board dimension. After a downward slide the beam is not redrawn cleanly. A beam handed from one piece to the next is traced from the wrong cell. Dragging a piece down should move it to its new cell and redraw the beam correctly, without errors. This needs a regression test beside the other drag-lock tests, and any of those tests that need a stray extra step should be tidied up.

In LaserBase, the search for how far a piece can slide down walks grid up to m_CheckBoard.GetLength(0). The loop indexes the column as m_CheckBoard[Item.m_PosX, grid], so the bound should be GetLength(1); on a non-square board that goes wrong. M8Game6 has the same mix-up, clearing the board with two m_SizeX loops, so I am fixing that as well. When a downward slide ends, the code marks the occupied cells and calls OnTest. Unlike the other directions, it does not store the piece in m_Items, destroy the old clone beams or reset kk, so stale beam segments linger. In the two places where OnTest recurses into a receiving piece, it passes item.m_PosX and item.m_PosY rather than the ReceiveItemX and ReceiveItemY it just worked out. The beam then continues from the piece's own cell and not from the cell it enters.

For the test, I will use a 7x7 board with a 60-pixel grid and two one-cell pieces in the last column. The first turns the beam down and the second turns it left and can move vertically. I will check the child count of l.parent after Show, then drag the second piece one cell down. After that it should sit at m_PosY 4, the child count should go up by one as the beam gets longer, and Errors should stay empty. Separately, an earlier test makes one more Tap before checking that m_LockOpend is true. I am dropping that extra tap, but I still need to confirm that the lock really opens on the final move.